The playlist storage helpers name their integer parameter `partnerId`, and their documentation talks about fetching, saving and loading a playlist "for a partner". That is misleading. The number only picks which playlist file to use: 1 is the music block and 2 is the jingles block. Someone reading or calling these helpers could easily pass a real partner identifier. Rename the parameter and reword the documentation so the meaning is clear. Also pluralise the parameter of the file-removal method, which takes a collection of ids but is called `id`. Runtime behaviour and file names must not change.

`PlaylistStore` has four members that take an integer: `GetPlaylistPath`, `SavePlaylist`, `GetLastWriteTime` and `LoadPlaylist`. Each calls it `partnerId`. The value is only used to build the file path and the log messages. The prefix, the number and the `Messages.bg()` suffix are combined under `Application.Platforma.Folder`, and the same number goes into the exception log messages in `SavePlaylist` and `LoadPlaylist`. Nothing in these methods treats the value as a partner. In practice the number tells the music playlist (1) from the jingles playlist (2), so "partnerId" is just the wrong word.

I'll rename the parameter to `blok` in all four methods. I'll also change the XML docs so the summary of `GetPlaylistPath` states what the values mean (1 is music, 2 is jingles), and the param and returns tags refer to a block instead of a partner. Every place that uses the value inside the methods has to change with it: the `GetPlaylistPath` calls inside the other three methods, the two `Log.LogException` string concatenations, and the `paramref` references in the docs. If a `paramref` is left pointing at the old name, the build reports a documentation warning, so I need to check every one.

While I'm here I'll fix `RemoveFiles(IEnumerable<int> id)` in the class above. It takes a sequence but uses a singular name, which reads oddly next to the loop variable `i`. Renaming it to `ids` and updating the `?? Enumerable.Empty<int>()` fallback and the param tag keeps the behaviour the same. The null fallback, the deletion done under the lock, and the swallowed exception from `File.Delete` all stay as they are.

Another option is to introduce an enum for the two blocks and change the signatures. That would force every caller to change and mean deciding how to convert to the integer used in the file name. The goal here is clarity without behaviour change, so a rename is enough. I also keep the default `prefiks = "lista"`, so the paths produced for existing files are exactly the same and files already on disk are still found.

The one risk is callers that pass arguments by name, such as `partnerId: 1` or `id: list`. Positional calls don't care about parameter names, but named ones will stop compiling. I need to search the project for `partnerId:` and `id:` on calls to these methods and update them. I haven't checked, but there are probably few or none. The compiler will catch any I miss, so this can't fail silently. Reflection that relies on parameter names is unlikely for an internal static helper class.

Nothing observable changes, so there is little new to test. A useful check is that `GetPlaylistPath(1)` and `GetPlaylistPath(2)` still return the same paths as before. Another is that saving a playlist and loading it back with the same block number still works and still skips the write when the content is the same apart from the header time. For `RemoveFiles`, calling it with null should still return zero, and calling it with known ids should still delete the files and remove the entries. If those existing behaviours still hold, the rename is complete.